A frame window misbehaves in two cases. Saving a frame that has no view throws a null reference instead of quietly doing nothing. Closing a window also ignores a cancellation already requested by the base closing handler, so the window still runs its save prompts. Both cases need fixing so saves stay robust and cancelled closes stay cancelled.

In the save path inside the try block, after CreateViewScreenCopy, the code reads View.Document directly. The existing comment already notes that the other save methods check View first and this one does not. A frame with no view therefore throws here. The surrounding code already handles a null document by skipping the save. So I can fold the null View into that case and leave the document as null when there is no view. That treats "no view" the same as "no document", which is the right meaning. It is also simpler than adding a separate early exit, which would have to work around the try block and whatever cleanup of viewScreen probably follows it.

In OnClosing, base.OnClosing(e) runs and then e.Cancel is forced back to false. That throws away any cancellation the base handler made, and the save questions then run for a close that was meant to be stopped. Instead I return early when e.Cancel is already true. That keeps the base decision and skips the questions. Tests should cover two things: saving a frame with a null View does not throw, and a cancellation set by the base handler survives with no save prompts shown.